The strongest-hero challenge tests check only what happens on a Monday, when the first boss on the scene's carousel is open and already selected. Nothing checks the other boss. Nobody tests that on Tuesday a player can swipe the carousel to bring the second boss (妖帅营) to the front, see its name and "每周二开放" tip, and tap it to open its chooser. Swiping and tapping the 3D boss models is how real players reach the second boss, so that path should be covered along with the Monday flow.

Today the fixture's test class walks into the WarHighestPveUIpanel inline in its first test. It clicks SceneUIPanelCity/CityInfiniteTower, waits for the competitive entrance grid, and picks the entry whose UICompetitivePVEEntranceItem has the Warhighest function id. It clicks that entry and waits up to 60 for the panel. All later assertions assume Monday: the level name label reads 妖王殿 and the tip reads 每周一开放. The second boss is never brought forward, so the carousel's drag handling and the tap that opens a boss are never exercised.

I want a test that moves the server clock to Tuesday and enters the same scene. It should then swipe from the second boss to the first and check that the labels switch to 妖帅营 and 每周二开放. Tapping the front boss should then open WarHighestChoosePanel with that name. The entrance sequence would otherwise be copied, so I'll pull it into a private Enter helper. Enter ends with the wait for WarHighestPveUIpanel, and the first test calls it in place of its inline steps. Its behaviour should stay the same.

For the clock I'll add a day to city.Role.Server.ClockShift instead of any client-side shortcut, since the server decides which boss is open. The test is named with a C_ prefix and the class uses the ByName orderer, so it runs after the Monday tests. That matters because the shift persists on the shared InCity fixture. I'll also extend the file's header comment describing Tuesday so the swipe is documented.

The models load asynchronously. Dragging before Boss2 has its model_blank(Clone) child would hit nothing, so I wait until that child exists. For the input itself I use Player.Commands.Drag and Player.Commands.Tap on the Boss2 and Boss1 transforms. These send real gestures rather than setting the selected index. The arena test nearby drags hero slots with UICamera.Drag, but the bosses are scene models rather than NGUI widgets, so I expect the game's own player input path is the right one. Whether Player.Commands covers both drag and tap on 3D colliders still needs a look before I rely on it. I assert Drag returns true, so a missed gesture fails loudly instead of leaving stale labels.

The test pins down four things: the swipe is accepted, the carousel's labels follow the boss that comes to the front, the open tip is the Tuesday one, and a tap on the front boss opens the chooser for that boss and not the Monday one. Checking 妖帅营 on both WarHighestPveUIpanel/levelNameLabel and WarHighestChoosePanel/levelNameLabel ties the selection to what opens.